The column-info commands misreport some columns. A nullable column that also carries another attribute, such as a fixed-width date column, comes back as required, and its attributes value is not reported as fixed. A column with no default value also causes trouble when its row is written out. Clients need accurate required and attributes values for every column.

ADOX exposes `Column.Attributes` as a flags enum, but the code tests it with equality. The required check compares against `adColNullable`, and `defColumnAttribute` compares against `adColFixed`. A column that is both nullable and fixed matches neither test. It is reported as required, and it does not get the attribute value 1. The fix is to test each bit with `HasFlag` rather than exact equality. Then a nullable column is never required, whatever other flags it has, and a fixed column returns 1 even when it is also nullable. The earlier branch in `defColumnAttribute` that returns 16 still comes first, so I only touch the fixed branch.

In the separator-based output, `sbData.Append(row[key])` receives a null for a column without a default. The value's static type probably makes overload binding for a null go wrong. Casting to `object` forces `Append(object)`, which writes nothing for null.

Tests should cover a nullable date column, expecting required False and attributes 1. They should also check a non-nullable text column reporting True, and a zero default. Both the JSON and plain forms of the single-table and all-columns commands need running.